The turning code in TutorialShipControl is hard to read because the variables holding the target rotation have misleading names. In DoTurn it is called turnAngle, and in the keyboard-steering block it is called turnAmount. Both suggest an angle or a step size, but each actually holds the orientation the ship rotates toward. The steering block also builds a throwaway default quaternion that is never used. I want these renamed and tidied so the intent is obvious to whoever works on turning next. The ship's behaviour must not change.

In DoTurn, the code takes halfTurn, or the current rotation when paused, and stores it in turnAngle. It then passes that to Quaternion.RotateTowards with a step of turnSpeed * scale * 40 * Time.deltaTime. In the steering block, turnAmount starts as new Quaternion(). It is then overwritten with Quaternion.FromToRotation(Vector3.up, RelativePos(-1, 0)) or RelativePos(1, 0), depending on whether A/Left or D/Right is held, and passed to RotateTowards in the same way. In every case the variable is the target orientation, the "to" argument of RotateTowards. The amount actually rotated each frame is the third argument. So "angle" and "amount" both send a reader toward the wrong quantity, and that matters in code where the per-frame step is scaled by speed.

I'll name both variables turnTo, matching their role as the target passed to RotateTowards. Using the same name in both methods makes the parallel between the scripted half-turn and manual steering easier to see. I considered names like targetRotation. turnTo is short, reads naturally at the RotateTowards call, and fits the existing turn-prefixed fields such as turnSpeed and turning.

In the steering block I'll declare turnTo without an initializer instead of assigning new Quaternion(). That default value is never read: every use of the variable sits inside a branch that assigns it first, so C#'s definite-assignment rules are satisfied. Dropping the dummy value also means that if someone later reads turnTo outside those branches, the compiler will flag it instead of silently using a zero quaternion. The pause handling stays exactly as it is. The A/Left branch has no paused check while the D/Right branch does. That asymmetry probably deserves a separate look, but it is outside a rename and I won't change it here.

Nothing outside these two methods refers to these locals, so nothing else needs editing. A test should confirm the behaviour is identical. With a fixed velocity and deltaTime, DoTurn should produce the same rotation toward halfTurn, and should leave the rotation unchanged while paused. Holding either direction key should rotate the ship toward the same side vector by the same scaled step as before.